The shared control library has been reorganized. Its controls, the globalization helpers and the user-management code now live in sub-namespaces of WindowsControlLibrary instead of the old flat WindowsControlLibrary, Zephir.Globalization and Benutzerverwaltung namespaces. The VDA picking-list form, KommissionierlisteFormular, still points at the old locations, so it no longer builds against the current library. It should compile and behave exactly as before, with the same list, labels, date pickers and permission handling. This needs to be done in step with the other modules already being moved over.

Today the form imports Zephir.Globalization and Benutzerverwaltung as namespaces. Its designer fields and InitializeComponent refer to the list view, labels and date pickers by their old fully qualified names: WindowsControlLibrary.ZephirListView, WindowsControlLibrary.ZephirLabel and WindowsControlLibrary.ZephirDatePicker. After the library reshuffle those types sit under WindowsControlLibrary.BaseControls, and the list view is one level deeper in BaseControls.ListViewControl. Globalization and user management now sit under WindowsControlLibrary as well. None of the old names resolve, so the file is broken for purely structural reasons. Nothing is wrong with its logic.

The fix is to point every reference at the new location and change nothing else. For the designer-generated declarations and the matching constructor calls in InitializeComponent, I keep the fully qualified style the designer already uses and change only the path. That gives WindowsControlLibrary.BaseControls.ListViewControl.ZephirListView for lvKommissionierliste, and WindowsControlLibrary.BaseControls.ZephirLabel and ZephirDatePicker for laKundenNr, laDatumVon, laDatumBis, pdDatumVon and pdDatumBis. I could shorten these to bare names behind a using directive. I don't, because the designer will write fully qualified names back on its next save, and a later save would then show as noise. FocusableGroupBox has not moved and stays at WindowsControlLibrary.FocusableGroupBox.

For the namespace imports, Zephir.Globalization becomes WindowsControlLibrary.Globalization and Benutzerverwaltung becomes WindowsControlLibrary.Benutzerverwaltung. There is a catch here. The form probably also refers to user-management members in qualified form, as Benutzerverwaltung.Something. With the old top-level namespace gone, that prefix would no longer bind to anything. Rather than touch every such call site, I add a using alias that maps the name Benutzerverwaltung to WindowsControlLibrary.Benutzerverwaltung. The alias is added alongside the ordinary using of the same namespace, so both bare and qualified spellings keep working. I still need to check that no type or member inside this file or the VDA namespace is also called Benutzerverwaltung. If one is, the alias could shadow it or the name could become ambiguous.

Some helper types the form uses have probably moved too. The progress dialogs now live in WindowsControlLibrary.SpecialControls.ProgressDialoge, and assorted utilities in WindowsControlLibrary.Misc. I import both namespaces, because the form body likely uses types from them without qualification. Other modules moving over, such as SerialSuchPanel in LagerModul and the PPS.Ressourcen form, need the same pair of imports, which supports this. I still need to compile to confirm nothing else in the body, beyond these types, refers to a moved type. Any such reference would need its own import.

Edge cases are mostly about name resolution. The form imports many module namespaces, including BelegeModul, VerkaufsModul, LagerModul, FiBuModul and others. If any of them declares a type whose simple name matches one in Misc or ProgressDialoge, the new imports make it ambiguous, and I would have to qualify that one use. The .resx resources are keyed by typeof(KommissionierlisteFormular), which does not change, so the resource lookup should be unaffected.

To verify, the project must build cleanly against the reorganized library. The form should open in the designer without errors, and a save from the designer should not rewrite the control type names. At runtime, the picking list should still fill from the date range and the customer and article criteria. Permission checks from user management should gate the same actions, and the transfer context menu should still open.